When StringToMap2 parses a line that holds only a bare name with no "=value", such as "flag", it drops that entry from the map. A bare key should be stored with an empty string as its value, because callers use the key's presence as a flag.

In CoderDecoderClass, the parser sets bWriteIntoMap only when both nNameCtr and nValueCtr are greater than zero, at the '&', '\r' and '\n' separators. A token like "flag" followed by a newline has a name but no value, so nothing is written and the key is lost. The fix is to relax that condition so only a non-empty name is required. A missing or empty value then produces an entry whose value is "". I'm not changing the separator set or the tab handling. The "be careful" comment suggests the value check was a guard. It probably also kept blank lines and the "\r\n" pair from writing junk entries. The name check alone still covers those cases, since nNameCtr stays at zero there.

I still need to confirm that the write path handles a zero-length value buffer cleanly and that the counters reset after each write. I also want to check that "Name=" behaves the same as "Name". In the existing StringToMap2 test I'll put a bare "flag" line between the "\r\n" line and the '&' line. The test should assert map["flag"] is "" and the count is 4. Keeping the other assertions confirms that trimming and the other splits are unaffected.